The data-channel WebRTC peer cannot be used through the shared peer abstraction the callers now code against, so it cannot be swapped for the other peer engine. It also lacks features the callers depend on. Payloads are never encrypted. File chunks and frame numbers are not carried. Sends give no sign of whether anything went out. A connection that never comes up hangs with no failure reported. There is no relay-only mode. The peer should fill that contract, and it should honestly report the media features it does not offer so callers fall back to the relay.

Today WebRTCPeerService only implements IDisposable and exposes SIPSorcery's own types. OnConnectionStateChange and ConnectionState use RTCPeerConnectionState. SendFrameAsync, SendInputAsync and SendAudioAsync return a bare Task, and SendDataAsync silently returns when the channel is closed or the buffer is full, so a caller cannot tell a dropped send from a delivered one. Frame messages carry no frame number. There is no file-chunk message type. Every byte goes out and comes in as plaintext. The ICE policy is always "all". If the other side never offers or answers, nothing ever reports failure.

Callers now probably work against an engine-neutral interface, IWebRtcPeer, so this class has to implement it. Much of that contract covers RTP tracks, RTX/NACK, PLI/FIR, ICE restart and a reliable input channel, and this peer has none of those. Rather than throwing, I'll answer honestly. The RTP flags and counters report false and zero. TrySend*Rtp, TryRestartIceAsync, UpdateIceServersAsync and SendReliableInputAsync return false. EnableReliableInputChannel does nothing. The three feedback events get empty add/remove accessors, so subscribers attach without anything being held and nothing ever fires. IsFileChannelOpen and IsReliableInputChannelOpen stay false because the single channel is unordered and never resends. Callers keep files and reliable input on the relay. Receiving a FileChunk message is still handled, and SendFileChunkAsync is provided, because the contract asks for them.

For the state mapping I'll parse the enum by name (case-insensitive) instead of writing a switch, since the neutral enum uses the same names. The catch is that Enum.Parse throws if the names ever drift, so a test should cover every value. The cipher is a pair of Func<byte[], byte[]> set through SetCipher. In SendDataAsync encryption happens before the buffer check, so _bytesSent counts ciphertext. On receive, _bytesReceived is still counted before decryption, matching the existing comment that bytes are counted before parsing. When there is no decryptor and RequireEncryption is set, the message is dropped and _plaintextIngressDropped goes up via Interlocked. If a decryptor throws, the message is logged and dropped rather than passed on to the parser. HasCipher needs both delegates.

The connection timeout runs as a fire-and-forget task on _connectionCts.Token. It waits _config.ConnectionTimeoutMs, then acts only if the state is still New or Connecting. In that case it closes the peer connection and raises Failed itself. The normal close path may then also raise its own state change, so subscribers should tolerate seeing a failure twice. The SendFrameAsync counter keeps its existing behaviour of counting attempts, even when the send is dropped. Route returns Unknown when there is no nominated pair yet. TurnOnly maps to RTCIceTransportPolicy.relay when the configuration is built.

Other code has to move with this. DataChannelProtocol needs a frameNumber parameter and a FrameNumber field on parsed frames, a FileChunk type, and CreateFileChunkMessage and ParseFileChunkMessage. The WebRtcPeerConnectionState, IceTransportMode, WebRTCRoute and WebRTCRouteClassifier types and ConnectionTimeoutMs on the config need a look, or need adding. Every subscriber to OnFrameReceived now gets a sixth argument. State handlers must switch to the neutral enum.

Tests should pin several behaviours. Messages should round-trip through a cipher, and one that fails to decrypt should be dropped. With RequireEncryption set and no cipher, plaintext should be dropped and counted. Sends should return false when the channel is closed and true on success. The timeout should raise Failed only while the peer is not yet connected. ToState should map every engine state. TurnOnly should produce the relay policy.